After the bird's dash ends, its sprite tilts further nose-down than it should and goes past the usual tilt limit. The dash levels the sprite visually, but the bird's own record of its tilt is not reset, so the tilt that follows starts from a stale value. After a dash, the bird should tilt down again only as far as its normal limit, and the level-two test should check this.

In `changeRocketSpeed`, birdAction sets the fast speed, turns off the hold force and clears vertical velocity. It levels the sprite by taking the rotation quaternion, setting its z to zero and writing it back. `currentRotation` is left alone, though. I think the tilt code elsewhere works from `currentRotation` and rotates about `birdPivot`. After the dash it probably still counts the old angle, so the sprite turns past its limit. Zeroing the quaternion z also leaves the sprite's position where it was, instead of swinging it back around the pivot. So I undo the tilt the same way it is applied: `RotateAround(birdPivot.position, Vector3.forward, -currentRotation)`, then set `currentRotation` to 0. I keep the quaternion z reset after that, because it costs nothing once the turn is already undone.

For the test, I read the sprite's z tilt in degrees from the quaternion, as 2·asin(z). After the dash and the existing half-second wait, I assert the tilt lies between -32 and -30. The bug only shows if the bird has already tilted when the dash starts. That is why the level-two run begins with an extra half-second wait before meeting the cherries.